The shared device types have been revised: the DeviceStatus and DeviceModification values were renamed and consolidated, and the Pritenor device manager no longer builds against them. Every Pritenor status and change notification needs to use the new vocabulary while keeping the meaning it has today: device in use, status changed, sensor serial appeared or disappeared, and anything else. Separately, creating the Pritenor service manager should use the service's managed interop class when that assembly sits beside the executable, and fall back to the registered COM class otherwise, so that deployments with the interop assembly work without relying on registration.

Today the manager reports changes through DeviceModification values that no longer exist. On disconnect it sends Updated. In the multicast update path it starts from DetailsUpdated, upgrades to Updated when the computed DeviceStatus differs from the previous one, and overrides both with SerialNumberDetected or SerialNumberRemoved when the sensor serial changes. Device status is set to InUse or Ready based on IsDeviceInUse(). The service object is created from Type.GetTypeFromCLSID with the fixed CLSID and then Activator.CreateInstance, cast to PritenorDeviceManager.

The mapping to the new names mostly follows directly. InUse becomes Busy. SerialNumberDetected and SerialNumberRemoved become SensorAdded and SensorRemoved. The upgrade on a real status difference becomes StatusChanged, which matches what the Velocity and Synergy devices now send when their status setters fire. DetailsUpdated has no direct counterpart, so it becomes Other. The old Updated was used in two places, and I map them differently. Inside the multicast path it only fires after comparing previous and new status, so StatusChanged fits there. On disconnect I send Other, because that path does no status comparison of its own, and claiming a status change there would be a guess. The order of precedence stays the same: the serial-change check still runs last and wins over a status change. The file also uses Types.Devices and the Pritenor contracts models. The unqualified DeviceStatus is probably ambiguous between them now, so I add a using alias that pins it to the Types.Devices enum. I prefer that to fully qualifying every use.

For activation, I try Type.GetType with the assembly-qualified name of PritenorServiceLib.PritenorDeviceManagerClass first, and use the CLSID lookup only when that returns null. I considered probing for a file beside the exe, but it would add path handling. Type.GetType already resolves through the normal probing path, and its plain overload returns null when the type is not found. The other Pritenor file creates the manager the same way through Marshal.GetTypeFromCLSID, so I make the same change there and update its summary comment. This way the two entry points do not disagree about which class they instantiate.

Edge cases remain. If the interop assembly is present but cannot be loaded, Type.GetType may throw rather than return null. The catch here visibly handles COMException, so I still need to check whether other exception types are caught as well. The cast to PritenorDeviceManager must hold for the managed coclass as well as the COM type, and it should, since the coclass implements that interface.

Tests should pin down the notification mapping. With no status or serial change, the notification is Other. A status change alone gives StatusChanged. A serial change gives SensorAdded or SensorRemoved depending on whether a serial number is present, even when the status also changed. A disconnect gives Other. Busy versus Ready should follow IsDeviceInUse(). For activation, a test should confirm that with the interop assembly absent the CLSID path is still used, and with it present the managed class is created.